The production supplementary-feed (PRD_FEEDMTRL) submission method in the WMS service is hard to read and maintain because its local variables have meaningless or misleading names. Examples are a pinyin-style list name for the expanded barcodes, "isHvae…" flags with a typo, "targetGroupNoLot" for a grouping that carries the lot, "mater4"/"mater5", "upMsg" for a list of bill numbers, and "jsonresult" for a typed result. Rename these locals so each name says what the value holds. Behaviour, SQL produced and messages returned to the client must stay exactly the same.

The method builds a list of barcodes, expanding any box barcode into its children from FBOXINFO and copying the source fields onto each child. Grouping, validation, inventory deduction and bill-entry generation all work off that list. It is named baoxianxianList, which says nothing to a reader. I'll call it expandBarcodeList, since its only distinguishing property is that boxes have been flattened into individual barcodes.

A projected copy of that list, updbar, is what gets passed to _pickMtrlRepository.GetUpdateInventoryQtySqlStr to deduct stock. It is also deep-copied per entry group for quantity checks. Naming it inventoryBarcodeList ties it to its main consumer. The intermediate alias updq is only an assignment and stays unchanged, so I'm not widening the scope. The per-rule flags read from t (FISCHECKLOT, FISCHECKAUX, FISCHECKKFDATE, FISCONTROLQTY) are currently isHvaeLot, isHvaeFZSX, isHvaeKFRQ and isHvaeCOUNT. I'll mirror the field names instead: isCheckLot, isCheckAux, isCheckKFDate, isControlQty. That removes both the typo and the pinyin abbreviations.

targetGroupNoLot is actively misleading. The query projects FLOT, and the lot is only blanked afterwards when isCheckLot is false. So the query becomes targetGroupQuery and the materialized list becomes targetGroups. Further down, mater4 groups a head's barcodes by all the entry-level attributes to produce material entries, so it becomes entryGroups. mater5 groups by FSRCFORMID and FPPBOMDETAILID among others to write source links, so it becomes sourceGroups. upMsg holds FBILLNO values of heads flagged FISSYNTOERP and becomes syncBillNoList. jsonresult is a ToERPResult, not JSON, so it becomes syncResult.

I'm deliberately not touching logic I notice along the way. The no-source grouping filters with String.IsNullOrWhiteSpace rather than its negation. The mater5 filter checks !String.IsNullOrEmpty(o.FSRCFORMID) twice. Both deserve a separate look, but mixing them into a pure rename would make the change harder to review and could alter output.

Edge cases for a rename are about scope and shadowing. The method already has a local named group, and I have to make sure none of the new names collide with existing locals, lambda parameters or fields in this or nested scopes. Every reference has to move together, including the ones inside lambdas such as the barlist filter and the ForEach over heads, and the ones in the final SubmitToERP call and its error message. A Roslyn rename per symbol is safer than text replacement because of the long query expressions. The user-facing message text, including the Chinese wording and the "?.Message" null handling, must stay byte-identical. No other file should need changes because these are all method locals. Still, I'll build to confirm nothing outside referenced them, for example through a partial class.

For verification, the compiler catches missed references. To pin behaviour down, a test should push a fixed request through this method with a mix of box and loose barcodes, sourced and unsourced. It should cover each check flag on and off. It should assert that the generated sqlStrList and the returned retMsg match what the current code produces. That includes the partial-success message when ERP sync fails.